When a caller asks the time-difference helpers (算時間差 and 算時間差字串) for an explicit unit of milliseconds, seconds, minutes or hours, the result is only one component of the span, not the whole span. For example, a span of 26 hours 30 minutes comes back as 2 hours, or as 30 minutes, instead of 26 hours or 1,590 minutes. The automatic formatting already reports whole spans such as "120 mins" and "72 hrs", so an explicit unit disagrees with it. The fix should make each explicit unit return the entire span expressed in that unit, in both the numeric and the formatted string variants.

In both functions the Select Case on eTimeUnit reads the component properties of the TimeSpan: Milliseconds, Seconds, Minutes and Hours. Each of those holds only the part left over after the larger units are removed. Hours wraps at 24, Minutes and Seconds at 60, and Milliseconds at 1000. Any span longer than one of those boundaries therefore gives a truncated, misleading number. The MicroSecond case already works from Ticks, and Day uses Days, which is not bounded by a larger unit. So only the four middle units are affected.

I want whole elapsed units, truncated toward zero, so that the numeric variant keeps returning integral values like the other cases. The Total* properties are one option, but they return Double with a fractional part. That would change the numeric return values, and the string variant would start showing fractions through the "n" format. Integer division of Ticks by TimeSpan.TicksPerMillisecond, TicksPerSecond, TicksPerMinute and TicksPerHour gives exact Long results and matches the existing tick-based MicroSecond case. Negative spans, where the end is before the start, still truncate toward zero. I need to apply this in both functions so that they stay consistent. The Day case can stay on Days, because it already counts whole days.

The tests should use a span that crosses several boundaries at once. A start plus 1590 minutes, which is 26 hours 30 minutes, works well. It should give 26 hours, 1590 minutes, 95400 seconds and 95400000 milliseconds as Long values. With zero decimals, the strings should be "26 hrs", "1,590 mins", "95,400 sec" and "95,400,000 ms". The existing automatic-unit assertions, "120 mins" for two hours and "72 hrs" for three days, should keep passing unchanged.